When the lobby decides the player has earned a daily bonus, it calls into the lobby GUI, and the game crashes because showing the bonus is unimplemented. Players on a streak of consecutive days should see a daily bonus screen with their day count and the bonus amount. Collecting it should credit their balance, so the streak reward actually works.

Right now OnShowDailyBonus just throws NotImplementedException. The lobby's streak logic already calls it on a first visit, a consecutive day, or a broken streak, so every one of those paths fails. I want it to compute the bonus, show a screen and credit the player on collect. For the amount I take the hourly collect amount for the player's level from AppEnvironment.getCollectAmountForLevel and multiply it by getConcurrentDaysPlayed, so day 3 at level 1 gives 3 × 500. I cast to long before multiplying so a long streak at a high level cannot overflow an int. The screen is the DailyBonusOverlayGUI prefab, loaded through ResourceManager with the caller's resource tag and instantiated. Its DailyBonusScreen component gets the day count, the amount and a collect callback. That callback adds the balance, animates the balance display over 2 seconds and shoots coins.

Crediting only happens in the collect callback, not when the screen opens. The screen disables its button on the first click, so a double tap should not pay twice. A test should check the amount for a given level and day count. It should also check that the balance rises by exactly that amount once, after collect and not before.